Loading the payment page reads and parses the same XML data file twice: once to fill the product dropdown and again to find the current user's accounts. That is wasted I/O and parsing on every page load. The two parts could also see different contents if the file changes in between. The page should read the data once per load and use that one copy for both products and the user lookup.

Today the page-load path calls ReadData() to list every Product into cmbExchangesel. It then calls FindUser(hdUserId.Value), and FindUser calls ReadData() again on its own before scanning the User elements. So each initial load parses the file twice. If the file is rewritten between the two reads, the dropdown and the account list could come from different snapshots. The fix is to read the document once into a local and pass it in, so FindUser takes the XmlDocument as a parameter. It no longer touches instance state, so it can become static. The other option is to cache the document in a field. I prefer not to, because it adds per-request state and invites stale data across postbacks for no real gain.

The token-check path, which compares the Token attribute against txtOtp.Value, also calls FindUser. It has no document in hand, so it passes ReadData() directly. That path still reads the file once, as before. Lookup behaviour is unchanged: matching by the Id attribute and returning null when no user matches both stay as they are. A test should confirm that products and accounts still populate, that an unknown UserId yields no accounts, and that a wrong token still shows "Invalid Password/Token".